When a user cancels a print, the cancelled images disappear if the hot folder is set to delete printed sources, or to send them to the recycle bin. A cancelled image was never printed, so the user loses work they meant to keep. Cancelled sources should always land in the Cancelled Files archive under the hot folder, whatever the setting for printed sources. Successful prints should keep following that setting, and failed jobs should still be treated as errors, never as cancels or successes.

In the post-processing routine, GCSDK_NO_ERR and GCSDK_USER_CANCELED share one branch. That branch reads m_DeletePrintedSrcImage and then picks one of three paths: POST_SOURCE_TRUSH recycles, POST_SOURCE_DELETE deletes, and anything else archives. Only the archive path looks at in_MovePrintedFile to choose the subfolder. So a cancel reaches Cancelled Files only when the setting happens to be an archive mode. With delete or recycle chosen, the source is simply gone. The cause is that the decision depends only on the setting and ignores why the job ended.

The smallest fix keeps the shared branch. I pick the effective post-processing mode up front: when in_MovePrintedFile is AfterPrintMode.FOLDER_CANCEL, I force POST_SOURCE_AUTOAPPEND, so the archive path runs and chooses the Cancelled Files subfolder. Otherwise I use m_DeletePrintedSrcImage as now. Splitting the cancel case into its own branch would copy the archive code for no gain. AUTOAPPEND is probably the archive mode that renames on a name clash, so repeated cancels do not overwrite each other. The rest of that archive path still needs a check. I also update the doc comment: success follows the setting, and a cancel is always archived.

Now that in_MovePrintedFile decides archiving, the caller has to pass the right value. In the print loop, afterPrintMode is set to FOLDER_CANCEL only on a user cancel. For any other non-success code I now set FOLDER_ERROR explicitly, so an error never goes out with a mode that could be read as cancel or success. What value it held before is probably whatever it was initialised to, and that is worth checking.

The test should run the cancel scenario under both POST_SOURCE_OVERWRITE and POST_SOURCE_DELETE. It should assert that nothing is spooled, that both images are in Archive/Cancelled Files, and that the stored error column stays empty.